The localization layer is hard to read and hard to call correctly. In the main localization manager, the enums for the language and the text and sound keys of the common client, Five Dragon and Seven Poker have one- or two-letter names. The accessors for the current language, for texts and for sound names have equally opaque names. Callers and tests cannot tell which key set or method they need without opening the file. I want every one of them to have a descriptive name, with identical behaviour, and every caller updated to match.

Today LocManager keeps the current language in a field of enum type u, which starts at KEY_EN. Method buv returns that language. SetLanguage stores a new value and notifies global event 5 with the language as payload. The text lookups buf, buh, buq and bug each take a different key enum (a, c, Core.Data, m, PointGame.l) and all do the same thing: cast the key to int and call Find. The sound lookups bvi, buy and buz take bg, bq and bi and just return key.ToString(). Find picks thValue for KEY_TH, inValue for KEY_IN and enValue otherwise. None of that logic is the problem. The names say nothing, so readers have to guess which key set belongs to which game.

I'll give the enums names that say what they hold:
- u becomes LanguageType.
- a becomes CommonTextKey.
- m and bg become Game17TextKey and Game17SoundKey.
- c and bi become Game6TextKey and Game6SoundKey.

For the methods, one option is a distinct name per game, such as a Game6-specific text getter. The code already points the other way, because buh is overloaded on both c and Core.Data. Every text lookup has the same body, and every key type is its own enum, so one overloaded GetText and one overloaded GetSoundName read naturally. C# picks the right overload from the argument's enum type. The language accessor becomes GetLanguage to pair with SetLanguage.

One subtlety comes with overloading on enums. A literal 0 converts implicitly to any enum type, so an untyped zero argument could become ambiguous at the call site. Typed keys and explicit casts, which the tests already use, resolve cleanly. The enum member values stay as they are. That matters because the text enums' values are the row ids in Resources/Language.json, and the lookups depend on them.

The rename reaches well beyond this file. The Game42 localization manager reads the language and switches on its members. Tests call SetLanguage with the language enum and use the common text keys. The PointGame text enum and the point-game sound enum are declared elsewhere and need matching names. Any listener on event 5 that casts its payload to the old language type probably needs updating too; I still need to check those. The Game42 key enums and the window-manager names in the tests are part of the same clean-up.

Since behaviour should not change at all, the existing tests are the specification, with references renamed. They check these things:
- Labels switch between English, Thai and Indonesian after SetLanguage.
- A common text key resolves to "Medium" in English and "กลาง" in Thai.
- An unknown Game42 id returns null.
- Sound names such as "gaple_close" still resolve.

A focused test could also confirm that each GetText overload returns the same string as Find for its key's integer value. It could also check that GetSoundName returns the enum member's name unchanged.